When an existing head/skin examination assessment is reopened, the previously saved selections do not appear in the pickers. The free-text "Other" nose limitation also does not appear in its entry. Both should be restored on load, so clinicians see and keep what was recorded instead of re-entering it or overwriting it.

SetPickersData runs before the saved assessment values are loaded. At that point the pickers are filled from empty state, and nothing refreshes them once the saved selections arrive later in the same method. The fix is to call SetPickersData again right after the load block and before the Ears section is built. I prefer this over restructuring the load order because the earlier call may still be needed for defaults. Re-running it is simplest, but I should check that it is idempotent and does not duplicate items or handlers.

For nose limitations, createCheckboxGroupLimitationThree is passed a fresh new Entry(). The builder probably makes its own Entry, which save reads through GetOtherLimitations, so otherNoseLimitText never reaches it. After the layout is built, I set the text on Children[1] and make it visible. I guard on non-blank text and on having more than one child, and I cast to Entry on the assumption that index 1 is that Entry. A test should reopen a saved assessment and check that the picker values and the Other text both show, and that saving unchanged keeps them.